On Mono, once the notifications service loses its connection to the host callback service (the host is aborted or restarted), the publisher never recovers. Notices sent while the host is down should simply be lost. After the host is back, the next notice should reach the subscribers again, but today it never does. Machines running the telroLor service also need to publish the outcome of a remote connections test to subscribers: the machine name, whether it passed, and the message to show. Both matter so that windows stay informed after a service restart and can report connection checks.

Today the publisher builds one ChannelFactory in its constructor and keeps it for its whole lifetime. It locks on that factory, creates the channel outside the try, and when IsChannelGone matches it aborts only the channel and clears it, expecting the next call to get a fresh channel from the same factory. On Mono that does not work. A factory whose channel was aborted will not make a usable channel again. Mono's factory also connects when it creates the channel, so a refused connection throws outside the try and escapes Publish. Mono also reports a socket that was shut down or refused as an IOException or SocketException, not a CommunicationException. That is why IsChannelGone needs those two types added as well.

So the constructor should store only the address. Creating the factory and the channel belongs inside the try, and a dead connection aborts the whole factory and clears the channel, so the next call builds a new pair. The factory field can then no longer be readonly, so the lock needs a dedicated object. Abort-and-retry on the same factory is what the current code already does, and Mono rules it out. One edge case: if the factory constructor itself throws before the field is set, the catch would call Abort on a null or stale factory. That path probably needs a look, although the constructor is not expected to connect.

I also add PublishRemoteConnectionsTestCompleted, which forwards to the contract's RemoteConnectionsTestCompleted. The program entry now called PublishNotices has to wire it up, and its callers get renamed. Tests should cover two things. First, abort the host, publish twice, restart it, and check that a new subscriber receives the next notice. Second, run RequestCheckRemoteConnections and check that the subscriber sees the machine name, True, and the per-machine message.